The archive writer breaks on messages and folders with large property values or many properties. Every value in a property context goes onto one heap that must fit in a single data block. A long body, a big binary property or a long string pushes the heap past the allocation and block limits, and the output file is invalid. Property contexts should hold values of any size and any number of properties: oversized values go where the format expects them, and the heap spills onto further pages. Files with large messages must then open cleanly in other readers.

Right now SerializeProperties sends every string, binary, GUID and fallback value through heapWriter.AddBlock. It writes all the 8-byte property records into one block and builds the BTH header by hand: bytes 0xB5, 2, 6, a fixed zero for index levels, then the records' heap id. The header is set as the root and one byte array comes back from Build. This only works when everything fits in one allocation on one heap page. A single value past the allocation limit, or a record block past it once there are enough properties, makes a heap the format does not accept. The hardcoded zero levels also assumes the whole record set is one leaf.

The heap writer is being reworked to handle multiple pages. It defines the allocation limit MaxAllocation, starts new pages when one fills, returns a list of pages from Build, and offers AddBTree, which splits sorted records into leaves and adds index levels until one root remains. So SerializeProperties should return List<byte[]> and hand the record list to AddBTree with key size 2 and entry size 6. That is better than patching the hand-built header. Leaf splitting and the levels count then live in one place shared with the table builder, and the record block is never one oversized allocation. I'll build each record as its own 8-byte array: id, type, then value at offsets 0, 2 and 4.

Values larger than MaxAllocation cannot go on the heap at all; they belong in subnodes. I'll add an optional largeValues list parameter and a small local helper that decides per value. Small data, or a null list, still goes to AddBlock. Otherwise the helper assigns a new subnode id, (index + 1) << 5 | 0x1F, records the pair, and returns that id for the record's value slot. Setting the low five bits to 0x1F marks it as a subnode reference rather than a heap id. The table builder does the same, and additionally skips its row-matrix id. A property context has no row matrix, so plain numbering is probably enough. I should still check that no caller gives a property node other subnodes that could collide. Defaulting largeValues to null keeps any caller that does not store subnodes compiling, though such callers would still put oversized values on the heap.

Callers of SerializeProperties now get a list of pages and may get large values back. The store and folder writers in the file writer need to write each page as its own data block, build the data tree when there is more than one page, and write a subnode tree from largeValues. The new WritePropertyNode path seems intended for this, but every call site still needs a look.

Tests should check several things. A binary of exactly MaxAllocation bytes stays on the heap, and one byte more turns into subnode id 0x3F, carried in the record and in largeValues. A second large value gets 0x5F. With no properties, the output is still a valid header. With more records than fit in one leaf, the header reports one index level and the lookups still resolve. Round-tripping a message with a large body through a reader should give back the same bytes.